The rewards page code is hard to read. Several spots cast the result of Instantiate to a type it already has, which adds noise. Local variables carry names that say nothing about what they hold: an animation variable copied from elsewhere appears in two places, and a boat's water-animation component is called "control". The same kind of naming cleanup is going on in other pages. The wanted result is clearer code in this file with behavior left exactly as it is, so that future work on the crane, part and ship animations is easier to follow and review.

The rewards page loads a crane prefab, a RewardParts prefab and a full-ship prefab through EntryPointBase.ResourcesLoader.Load<T>. Each result is then passed to Instantiate and cast explicitly, to GameObject or to RewardParts. Load is already generic, so the prefab variable is typed, and the generic Instantiate overload probably returns that same type. That makes the casts redundant. The code then checks each instance for null before using it.

The naming problems are local. In the method that sets up the ship's movement, a BoatWaterAnimation fetched from _ship is called control and then gets Init(0.7f). "Water" describes it better. A Vector3Animation named smartObjectAnimation1 shows up twice. Once it moves _ship's localPosition inside _shipAnimation. Once it moves both the crane and the part, offset from cranePosition and part.StartPosition, inside _partAndCraneAnimation. The name looks copied from somewhere and tells a reader nothing. I'll call them shipMove and partAndCraneMove so each name says what the animation moves.

I'm choosing renames and cast removal over pulling out a shared helper for these storyboard setups. The two animations drive different targets with different tick bodies, and a helper would change structure in a pass that is only meant to make names clearer. I'll keep the var style that's already there. The one explicit type, BoatWaterAnimation, stays as written, since only the name is in question.

The edge case I need to check is the casts. If the generic Instantiate<T> overload weren't the one being chosen, dropping the cast would either give object back and fail to compile, or change which overload is called. Because prefab variables come from Load<GameObject> and Load<RewardParts>, T should be inferred and the result typed the same way. The later uses, _crane.transform, group.gameObject and _ship's null check, still compile against those types. The null checks stay where they are. The renamed locals are used only inside their own methods, so no other code refers to them. The lambdas capture none of the renamed locals, so they behave the same as before. Other files are getting similar cleanups (GetPosition, animationY, _animationTimer), but this file doesn't depend on those names.

There is no behavior to pin down beyond what exists now, and this is the point to verify. A test, or at least a manual run of the rewards page, should confirm three things. The crane and reward part still instantiate under Container. The ship still moves from its start position to the mirrored x position and its water animation initializes. The part and crane still move together by the same offset. A clean compile covers most of the risk, since a wrong overload would show up as a type error.